The static collection and array helpers in the framework util namespace (ArrayToString, AddAll, CollectionToArray, MapGet) can only be called in prefix form, such as passing the array or map as the first argument. Callers, including new remoting and test code, want to call them fluently on the receiver. There is also no helper to compare two object arrays element by element, so code that checks argument arrays has to hand-roll the loop. Existing call sites must keep compiling and behaving exactly as they do now, including the documented null handling.

Today these helpers are plain public static methods whose first parameter is the thing being operated on. ArrayToString returns "{}" for a null or empty array and still throws on null elements. The AddAll overloads return early when source or dest is null, and the dictionary one lets Dictionary.Add throw on a duplicate key. CollectionToArray returns null for a null source. MapGet returns null both for a missing key and for a key stored with null. None of that needs to change. What is missing is a way to call them on the receiver, plus an element-wise array comparison.

I will add "this" to the first parameter of each one instead of writing wrapper methods. Static-call syntax keeps working against extension methods, so every existing call site still compiles unchanged and keeps the same meaning. The containing class has to be a non-generic, non-nested static class for the compiler to accept this. I still need to confirm that it is declared that way.

Null receivers behave the same as before, because extension calls on null do not throw by themselves. ArrayToString and AddAll already guard against null. MapGet does not: it calls map.Contains straight away, so a null map still throws NullReferenceException, exactly as the static call does now. Overload choice among the AddAll variants (object[], generic V[], Array, ICollection<V>) follows the same rules in either syntax, so a string[] going into a List<string> should still pick the same overload. Because arrays are covariant, the object[] extensions also show up on string[] and similar arrays, which is fine.

For the comparison I will use a small loop rather than Enumerable.SequenceEqual, which throws on a null source. The rule I want is this: if either array is null, or the lengths differ, the result is reference equality. Two nulls are equal, one null is not, and two different arrays of different lengths are unequal. Otherwise each pair is compared with the static object.Equals, which copes with null elements. The comparison is shallow: nested arrays compare by reference.

Tests should pin down several things. ArrayToString called on a null array yields "{}". The array comparison should cover both-null, one-null, length mismatch, null elements in the same positions, and a differing element. AddAll called on a dictionary with a duplicate key throws and keeps the entries copied before it. MapGet called on a map returns null for both a missing key and a null value. One existing static-form call should also be checked to confirm it still compiles.